The device module identifies every IO-Link parameter index by a bare number: 0, 16, 18 to 24, 32, 33, 36, 40, 80, 81, 85, 104 to 107, 112 to 115, 127, 192, 193 and 2 for system commands. The same numbers are repeated across read parsing, parameter filling, write building, write-completion handling and the communication module's read sequences. A reader cannot tell what index 106 or 114 means without the device documentation, and a mistyped number slips through unnoticed. Every index should be referred to by a meaningful name in all of these places, with the device's behaviour unchanged.

Right now the same small integers act as identifiers in several unrelated places. The switch that turns a raw reply into data switches on readinfo.ReadIndex with cases 0, 16, 18 and so on. FillParameterData switches again on those numbers to route values into VAR fields. GetDeviceData builds the 3-byte payloads for 106 and 107. WriteGUIValue writes to 2, 104, 106, 107, 114 and 127 and reads 105 to 107. The write-completion handler resets "to be written" state for 24, 106, 107, 112, 113, 192 and 193. The communication module's startup reads and upload queue use the same numbers again. Nothing ties a 106 in one place to a 106 in another except that they happen to match.

That is the real problem. The meaning lives only in comments and in the VAR names next to each case, such as TeachStatusMarkRed under 106 or UserCode1 under 192. If I mistype 107 as 170 in one switch, the compiler accepts it, and the value is silently dropped through to default. I want one definition per index and a name at every use, so that the code says "teach value mark" and not "106".

I will give each index a named constant in DTMConsts: CINDEX_STANDARD for 0, CINDEX_VENDOR for 16, CINDEX_TEACHVALUEMARK for 106, CINDEX_SYSTEMCOMMAND for 2, and so on. Then I will replace every literal with its constant. An enum is the other obvious choice, but ReadIndex, WriteIndex, the index argument of MakeReadTransaction and MakeWriteTransaction, and GetDeviceData's parameter all take plain numbers. An enum would need casts in every case label and call. Named constants fit the existing signatures directly. They have to be true compile-time constants of a type compatible with ReadIndex and WriteIndex, or the case labels will not compile. They also need to be accessible from the communication module, which probably means public.

The mapping has to be exact, because one wrong value changes behaviour without any error. The grouped case that returns the first byte or 0 must still cover the same five indices: teach mode, output mode, local operation, operation control and locator indication. The factory-setting and application-reset writes must still send 0x82 and 0x81 to the system command index. The startup read order in the communication module must stay as it is, firmware version before hardware version, with the two teach-value reads last. I am only swapping names in, not reordering anything. A side benefit is that accidentally giving two constants the same value would show up as a duplicate case label in these switches.

Beyond this file, the upload queue in the communication module also enqueues raw indices and should use the same constants, so that no literal index remains. Comments that mention indices by number, such as the one noting that 23 comes before 22, can stay readable as long as the numbers still match.

Tests should pin down that nothing moved. Each constant should equal the number it replaces. A short reply on the teach value mark index should still fall back to 255 in each channel, as the comment there describes. A short reply on the standard index should still become 16 zero bytes. A short error-count reply should still show "-/-". Completing a write on the user tag indices should still reset UserCode1 and UserCode2. A write on the system command index should still set TriggerDiagnosis.